The serial-port window's connect button does not disconnect reliably. Once connected it reads 切断, but clicking it before measurement has started connects again instead of disconnecting. Clicking it during measurement only resets the buttons and leaves the port open. Every 切断 click should close the port and return the window to its unconnected state. The custom text box also misbehaves. In Currency mode under a Japanese culture it keeps the ￥ sign on entry, and it fails on values too large for an int. In half-width katakana mode it rejects valid characters such as ｦ, ｧ, ｰ and ﾟ.

BtnConnect_Click decides whether to disconnect by reading BtnDisable.Enabled rather than its own state. Straight after connecting, stop is still disabled, so a 切断 click before start goes down the connect path again. After start, the disconnect path resets the caption and both buttons but never calls m_Com, so the port stays open. The existing tests hide this because they call com.CloseCom() themselves at the end. I want the caption to decide the path, since it is what the user sees, and the disconnect path to call m_Com.CloseCom(). The tests should then click BtnConnect in both situations and assert that ComOpenCheck() is false. Before start they should also check that the caption is back to 接続 and that start is disabled.

The custom text box has several problems, and none of them shows up in the application because no window uses these input kinds yet. OnEnter looks for a backslash to strip, but under ja-JP ToString("C") writes ￥, so the formatted text survives. OnLeave runs Convert.ToInt32 on whatever was typed, which throws on more digits than an int holds. The half-width katakana class ｱ-ﾞ leaves out ｦ through ｰ and ﾟ.

I plan to parse with the current culture's currency style on enter and to use TryParse on leave, so text that cannot be parsed stays as typed. For the test, I set the CurrencyValue of a Currency box to 1234 under a ja-JP culture scope. I check that it reads back as 1234 and passes InputCheck, that entering gives "1234", and that "12345678901" survives leaving unchanged. A separate HalfSizeKatakana box holding ｦｧｰﾊﾟ should also pass InputCheck.